Several methods in the sound system hold values in throwaway locals that are used once and then passed straight into a call: a zero delay and a Preplay state, and a sorted path array. This clutters the code and hides intent. The cleanup should inline these values while keeping behaviour exactly the same.

In the cue-playing path, SysSound assigns num5 = 0f and state = ControlBlock.State.Preplay and then passes both to ControlBlockManager.SetControlBlockState alongside controlID. Neither local is read anywhere else, and the generic names (num5 in particular) make the reader check whether they are changed in between. The same thing happens in the two methods that build a sorted list of bundle paths. There, string[] array = list.ToArray() exists only to be handed to prepareLoadAssetBundle. I'll pass the literals and list.ToArray() directly. Evaluation order doesn't change: list.Sort() still runs first, the array is still built from the sorted list, and the result still goes into text before replaceAssetBundle is started. The same pattern of single-use locals turns up in sibling classes, such as the matrix helpers and a bool compared inside a RemoveAll lambda, so I'm tidying those in the same pass.

No behaviour should shift. A test only needs to confirm two things. First, playing a cue still leaves its control block in Preplay with a zero value. Second, the same set of IDs still yields the same bundle key.